Opening a chat attachment downloads it, but the app cannot find that file again afterwards. Asking the media download service whether "notes.txt" exists, or for its local path, fails. Already-downloaded files should be recognised by their name, so they can be reused rather than fetched again.

Today the helper that makes a download's file name safe replaces invalid characters and then puts a fresh `Guid.NewGuid():N` and an underscore in front. Each save therefore lands under a random name that nobody can work out later. `FileExists` and `GetLocalFilePath` probably build the expected path from the plain sanitized name, so they can never match what was written. Keeping the GUID would need a stored map from original name to saved name, which adds state that must persist and stay in sync. It is simpler to store the file under its sanitized name alone. The catch is that two different attachments with the same name now share one path, and the later one probably overwrites the earlier. That behaviour, and the write path in general, still needs a look.

In the chat test, after the device reports it opened notes.txt, I create a brand-new `MediaDownloadService`. A fresh instance shows the lookup relies on the file on disk and not on in-memory state. I then assert that `FileExists("notes.txt", isImage: false)` is true and that `GetLocalFilePath` returns exactly the path the device opened.